The audit activity and audit security log verbosity settings only honour Debug, Error and Fatal. Every other value falls back to Error, including Basic, the default. With the default, routine audit entries are not written. Warning and Off do nothing useful either. Each of these settings should behave as its name says, so audit logging works out of the box and can be tuned or turned off.

Today ConvertProductionLogVerbositySettingValue only handles Debug, Error and Fatal from AuditActivityLogVerbosityEnum. Every other value lands on the Error fallback. Per the comment on the AuditActivity case, the converter serves both the AuditActivity and AuditSecurity facilities. So under the default, Basic, Info-level audit entries are filtered out. Warning is treated as Error, and Off still logs errors. The comment on the AuditActivity case, which claims a narrow enum of only Debug, Error and Fatal, is also wrong now. Basic, Warning and Off may not all be in the enum yet; that still needs a look and the enum may need them added.

I want explicit mappings: Basic to QSLogLevel.Info, Warning to Warn, and Off to Off. The Error fallback stays for anything unlisted. I don't want to reuse the general ConvertLogVerbositySettingValue, because the audit settings have their own enum type and their own default meaning. I'll reword both comments to match. A test should pin every enum member to its expected QSLogLevel. It should cover both facilities and confirm that an unlisted value still yields Error.